In the Android alert-dialog click handlers, the local variable that holds the cast sender is named `_alertDialog`. The underscore prefix is the project's marker for fields, so the name misleads readers. It should be renamed to match local naming, with no change in behaviour.

Both `HandleAlertNegativeClick` and `HandleAlertPositiveClick` cast `sender` to `AlertDialog` and then call `Dismiss()`. The positive handler then builds an intent for `ActionLocationSourceSettings`. The cast result lives in a local named `_alertDialog`. The leading underscore is the convention used for fields, as in `_settingsManager`, so a reader could think it is class state. I am renaming it to plain `alertDialog` in both handlers. I am not removing the local and calling `Dismiss` on the cast inline, because the named variable reads clearly and keeps the change minimal.

This is part of a broader naming cleanup that also touches misnamed locals in the profile and settings screens. The rename is purely lexical. The cast, the dismissal and the intent launch stay identical. There is no behaviour for a test to pin down beyond the project still compiling and both buttons still dismissing the dialog. I should check that no field called `alertDialog` exists in this class that the new local would shadow.